Today any prefab path under "Tip/" quietly produces a tip object, whatever name follows the slash. A typo or an unknown tip name therefore builds a tip instead of failing. The menu has three tips: purchase success, feed success and level up. Only those three exact paths should resolve, so that bad names show up instead of being hidden.

Right now the menu prefabs register a family handler for "Tip/" that takes whatever follows the last slash in the path, names a GameObject after it, and gives it a "Sprite" child with a SpriteRenderer so SFDisperse can fade it out. The family match is the problem. Any request starting with "Tip/" succeeds, so a misspelled tip path yields a valid-looking object and the mistake never surfaces. I want registration to list exactly the tips the menu uses: PurchaseSucess (keeping that existing spelling, since callers probably request it that way), FeedSuccess and LevelUp.

I'll loop over those three names and call Engine.RegisterPrefab for each with "Tip/" plus the name. The builder keeps the same shape: a root named after the tip and a "Sprite" child with a SpriteRenderer. A family with a whitelist check inside the lambda would also work, but explicit registrations make the set of tips obvious and use the ordinary lookup. The loop variable is captured per iteration in a C# foreach, so each lambda builds its own name. A test should check that each of the three paths builds a root with that name and a Sprite child holding a SpriteRenderer, and that some other "Tip/" path no longer resolves. How the engine reports an unregistered path still needs a look, along with whether anything else asks for a tip outside these three.